The headless UI test suite has no coverage for a clinician assessing a patient's symptom reports from the dashboard. The flow needs a test that proves it works end to end. Tapping a report opens the note editor with the patient's history. Saving is refused when the note is empty or no risk-factor profile index is picked. A valid save stores a single note, marks every one of the patient's reports as assessed and linked to that note, and writes a log entry. A demo patient's report must never produce a stored note. Regressions here would silently corrupt clinical records.

The test class already drives the app headlessly with helpers such as NewMember, Report, OpenDashboard, Rows, Alerted and HeadlessHost.Invoke/WaitFor/Run. A neighbouring test covers sign-in refusal and password reset. Nothing yet exercises the assessment note path, which is the one place where clinician input changes stored report data. I want a single fact-style test that walks the whole scenario through the real page and view model rather than calling the database layer directly. That way the button wiring, validation alerts and view-model state are all covered together.

For setup I create a clinician with the 0x4000 role bits, a regular patient and a demo patient, all in group 1002. I give the patient two reports at different times so the history summary has something to count, and the demo patient one report flagged isDemo. Opening the dashboard as the clinician and executing ListItemTapped on the patient's first row should show the text editor grid and populate nine symptom flags. I also check that the PatientHistorySummary label mentions "There are 2 symptom reports", which proves the history is read for the right member. The save button should read "Save Note", not a send variant.

Validation comes next, and order matters. An empty editor should raise "There is no note text to save." After entering text and clearing the RiskFactorPicker to index -1, the alert should be "Please select the Risk-Factor Profile Index". After both refusals I assert that no assessment note exists for the patient. A refused save that still wrote a row would be the worst failure here.

For the successful path I pick index 2 and click save. Then I wait, with a longer timeout, until the view model is no longer busy and the editor grid has closed. Exactly one note should exist, holding the typed text and risk factor 2. Every reported symptom for the patient, not just the tapped one, should be assessed and linked by AssessmentLinkGuid to the note's AssessmentGuid with the same risk factor. I assert this with Assert.All over both reports so a partial update fails. The system log should contain an "AssessmentNoteSaving" entry whose SubjectId is the patient. The dashboard rows for the patient should now show "Yes" for IsAssessedYesNo, which checks that the list refreshes and not only the database.

Finally the demo case. I open the demo patient's row through ContextMenuClickedCommand1, since that is a second entry point that should lead to the same editor. I wait until the header title contains "Demo", enter text and save. The expected alert is "Assessment Note Won't Be Saved!", and the demo patient must have no stored note. I reuse the same page and save button for the demo patient rather than opening a new dashboard.

Nothing else needs to change. The existing helpers appear to cover everything, though I should confirm that Field resolves the named controls MessageNotesEditor, RiskFactorPicker and SaveOrSendButton as spelled, and that Alerted matches the messages exactly.